On the galaxy map, tapping a mission marker does nothing, so players cannot pick an earlier won level to replay. Tapping a browsable marker should choose its level for play, and tapping a locked marker should leave the choice alone. The boss panel and other system-dependent UI should reflect the system of the level chosen on the map, not the level still held by the session.

Today getCurrentGalaxyAbsoluteSystemIndex derives the system from sessionData.activeLevel alone. While the galaxy map is open, the session can still hold an old level, for example level 0 of system 0, while the map sits on level 8, system 2's boss. Anything that asks GameData for the current system then describes the wrong one. The boss panel's star conditions are probably one such caller. Once markers become tappable and the map's chosen level can move, the mismatch gets worse. So when GalaxyManager.Instance exists, I take the level from GetCurrentLevelToPlay(). Otherwise I fall back to the session's level, so callers outside the map behave as before. I read from the manager rather than writing into the session on every selection, because the session level should only change when play actually starts.

Alongside this, HorizontalBrowser needs to handle a click and resolve the tapped element from the pressed object. ActivateElement must also ignore elements that are not browsable. Tests should check three things: a tap on a won marker selects level 6 and play starts it; a locked marker leaves the choice at 7; and the boss panel shows the 80% condition of system 2's boss.